In the thorn bomb spawning loop, the variable holding each newly spawned thorn is named spawnedPlayer. That name misleads anyone reading the code. The object should be named for what it is, matching a wider cleanup of misleading local variable names across the scripts, with no change in behaviour.

For each division of the circle, the loop builds a movement vector from cos and sin of radianDivisions times i. It then calls Network.Instantiate on thornObject at the bomb's position with an identity rotation, casts the result to GameObject, fetches its SpawnedThorn component, and sets damage, range and lifetime. The local holding that result is called spawnedPlayer, yet it is a thorn, not a player. Anyone reading the function could think a player object is being created over the network. That confusion is the whole problem.

I'm renaming the local to spawnedThorn and updating its single use in the GetComponent call. Nothing else in the loop refers to it, so behaviour stays the same. The other scripts get the same treatment: labels like playerExperience, ab, piScript, towerScript, charge and TODO_ prefixes become names that say what the value is. No new test is needed beyond confirming the project still compiles.